The project-edit page builds system notification messages with a hard-coded all-zero GUID string as the sender and the bare number 5 as the message type. The same literals are repeated across many pages. That makes it hard to tell what a message type means. It also lets the pages drift apart if a value ever changes. The page should take the empty sender ID and the project-alert message type from the project's shared named values, so the code says what it means and stays consistent with the other pages.

The project-edit page sends a notification to the project leader from two places. One is around the branch that uses project2.ProjectLeader. The other uses txtProjectLeaderHid.Text as the receiver. Both build a FenlaNor.Common.Message with SenderID set to the literal "00000000-0000-0000-0000-000000000000" and MessageType set to 5. Other parts of the message stay the same: the receiver, the content template "{3}...{01}{6}...{02}", the timestamps and ObjectID. Nothing in the code says what 5 means. Other pages use 4 for work-log alerts and 6 for adding users to a project, so these bare numbers are easy to mix up.

I am replacing the literals with shared constants in the Constants class in FenlaNor.Common. The sender becomes Constants.EMPTYGUID, and the type becomes Constants.MESSAGETYPE_PROJECTALERT1. The constants need to exist there with exactly the old values: the all-zero GUID string and 5. If they differ, stored messages and their display logic stop matching. I am using named constants rather than Guid.Empty.ToString() because SenderID is compared and stored as a string. A shared string constant keeps the exact format the existing database rows use. Guid.Empty.ToString() probably yields the same text, but a single constant is plainer.

The same sweep covers other pages. The work-log page gets MESSAGETYPE_LOGALERT for 4, the project end-user page gets MESSAGETYPE_PROJECTALERT2 for 6, and the department, settings and user-edit pages use EMPTYGUID. This page also needs the Constants name to resolve, so it may need a using directive for FenlaNor.Common. That still needs a look. The behaviour is meant to stay identical. A test should check that a project-leader alert is still stored with the all-zero sender and type 5.